When the MT6_IO8_8AI2AO window is closed while it is connected over TCP, the connection stays up and the timer keeps sending requests to the module from a window that no longer exists. Closing the window should end the connection, so that polling stops and nothing keeps talking to the device.

Today the window's Dispose only disposes its components. vTimerOne keeps running, SocketOneState stays true and ModbusSocketOne stays open, so the poll keeps sending after the form is gone. I'll stop the timer, clear SocketOneState and close the socket in Dispose when disposing is true. That matches what the send path already does when a send throws, and that should end the receive loop. Relying on the disconnect button instead doesn't work, because a closed form can't be clicked. The send failure path also touches bt_startTCP1 directly from a background thread. I'll move the button reset into BeginInvoke and make that path return false, since the old comment admits it returned true even after a failed send. The connect catch should also close a half-opened socket before showing "IP或者端口号错误...".

In the existing connect test I'll close the form while connected, pump briefly, take the sent count, then wait 3 s and assert nothing more is sent. The wait is longer than the up-to-2.5 s reply wait of an in-flight poll. The Run helper's finally block clicks button_SetDeviceId to disconnect. It must skip that when the test has already disposed the form.